The UI logic code is cluttered with redundant casts. Examples are casting the result of GetComponent<UILabel>() back to UILabel, or casting a component to Component just to reach gameObject. This makes simple label and widget setup hard to read. Clean these up so the code reads plainly and behaves exactly the same.

In LostTowerInfoUILogic's initialization, three lines set the caption labels that sit above m_LeftKeyLb, m_TimeLb and m_HaveKeyPlayerLb. Each line takes the parent transform, calls the generic GetComponent<UILabel>() and wraps the result in an explicit UILabel cast before assigning localized text. The generic call already returns UILabel, so the cast does nothing except add parentheses and noise.

I'm removing the cast and leaving the expression, the localization keys and the assignment untouched. The behaviour stays identical: the same component is looked up, and a missing label still produces the same null reference failure as before. The same pattern turns up in other UI classes: Component casts before .gameObject, "as UISprite" after GetComponent<UISprite>(), and an (int) cast on remainTime. I'm cleaning those in the same pass. For the cast removals outside this file, I still need to confirm that the receiver's type already makes the result identical, so overload resolution stays the same. A test only needs to confirm that the captions still show the same localized strings once the panel initializes.